On the audit procedure edit page, loading an existing record calls a page-wide data bind. That cascades into the master page's header, so its data binds again. Editing a procedure should bind only the page's own dropdowns and leave the header alone.

When a record loads, the page calls DataBind() on itself so the dropdowns hold their items before SelectedValue is set. The comment explains that ordering. But a page-level DataBind walks the whole control tree, including the master page's content. The master's header binds its own data, so this call makes the header bind a second time. That is probably redundant work and may also reset header state. The fix is to bind only the six lists this method needs: ddlParent, ddlAdtField, ddlDocuments, ddlAssertions, ddlExcUsers and ddlVrfUsers. Each one is bound as a ListControl before any value is assigned.

I am not trying to suppress binding in the master. Keeping the scope local is simpler and doesn't depend on how the master works. One risk remains: another control on this page may have relied on the page-wide bind, such as a data-bound expression. That still needs a check. A test should load an existing record and confirm that each dropdown shows the stored value and that the header renders once, correctly.